In StoryIntro, the inner loop that steps through a cell's dialogue items uses the counter name index1. Next to the outer index, that name is easy to misread. The counter should have a name that says it walks dialogue items, so the coroutine is easier to follow and to maintain.

For each cell with at least one entry in DialogueItems, the coroutine loops from zero up to, but not including, the item count. It passes each item to dialogDisplay.UpdateDialog and then yields a WaitForSeconds for that item's DisplayTime. The counter is called index1, and that number suffix says nothing about what it counts. Next to the outer index, a reader could easily swap the two when indexing Cells[index].DialogueItems.

I'm renaming the counter to dialogIndex everywhere it appears in the loop. I'm not switching to a foreach or pulling the item into a local variable. A rename only changes how the loop reads, so the bounds, the call order and the waits all stay exactly as they are, and there are no new edge cases. The counter is local to the loop, so nothing outside depends on its name. A test would only need to confirm that the dialogue items still show in order, each for its DisplayTime.